After leaving a slot for the lobby and coming back, refusing a too-large bet behaves wrongly. The insufficient-credits dialog from the first visit still reacts to the spin event even though that slot scene is gone. Only the current visit's dialog should respond. The test should cover this round trip.

InsufficientCreditsDialog subscribes CheckShow to the static event Slot.OnSpinInsufficentCredits. Nothing removes that handler when the dialog is destroyed. Because the event is static, it outlives the slot scene. On a second visit, a too-big bet still fires the handler of the destroyed dialog from the first visit. Calling GetComponent on that dead object probably throws or misbehaves before the live dialog gets its turn. The fix is to unsubscribe in OnDestroy. The other choice is to guard inside CheckShow against a destroyed instance, but that leaves stale delegates piling up on every visit. Removing the handler is the cleaner answer to the leak itself.

The existing test SpinTakesTheBetPaysTheWinAndRefusesTooBigABet only ever opens the slot once, so it never exposes this. I'll have it go through the HUD's LobbyButton and wait for the lobby's SlotButton. Then it clicks back in and waits until Slot.Instance exists and the balance is visible, plus a couple of settle frames. Only after that do the bet, the win and the refusal checks run, so they are pinned against the second visit.